The feed-building code carries several locals that are assigned but never read. Among them are an attribute type, a primary key attribute, a primary-name flag, and an XML document that parses the layout a second time. They add compiler warnings, noise and, in one case, wasted parsing. They should be cleaned out without changing behaviour.

While building rows, the loop over nodes looks up attributeMetadata for each node name. It also reads attributeMetadata.Type into attrType, which nothing uses. Further down, primaryKeyAttribute is fetched next to primaryNameAttribute, but only the primary name matters in that method. Its comment still talks about both fields. In the URL-building method, hasPrimaryName is computed from cellNames and then ignored. In the other file, layoutXml gets loaded into an XmlDocument that is never queried, because GetFeedAttributes takes the raw string.

I'm deleting these dead locals rather than wiring them in, because nothing indicates they were meant to drive logic. One edge case is that dropping the extra LoadXml means malformed layoutXml no longer throws at that point. It may still throw inside GetFeedAttributes, which needs a look. I'll keep primaryKeyAttribute in the URL method, since that one is still used. I'll also correct the comment. Existing feed output tests should pass unchanged.